Deactivating the debug feature does not take its web.config modifications out again. SharePoint reloads the modification collection from its configuration database, so the stored entries are different objects from the receiver's own list. Deactivation should remove the feature's entries reliably and leave other owners' entries in place.

Right now FeatureDeactivating passes each of its own SPWebConfigModification instances to WebConfigModifications.Remove. After SharePoint loads the collection back from its configuration database, the collection holds equal but distinct instances. Remove probably relies on reference equality, so nothing is taken out and the entries stay behind. Both methods also call ApplyWebConfigModifications before webapp.Update(), so the apply runs before the changed collection has been saved. I'll move Update ahead of the apply in both activation and deactivation.

I'll look up the stored entry with FirstOrDefault, matching on Name, Path and Owner. This identifies the entry and leaves Value and Type out of it. Overriding equality isn't an option because the type belongs to SharePoint. If nothing matches, FirstOrDefault gives null and that goes to Remove; I still need to check how the collection handles null. The test should first swap each added entry for a fresh copy with the same values, then deactivate, and then assert that only the unrelated "own" modification is left.